During the heal cut-in in battle, the player can't interact as intended. The first tap wait passes without waiting for a tap, the heal-end effect never appears, and the final tap wait can't be ended by the player. The cut-in should wait for the player's taps and show the end effect.

In BattleCutInHeal the first wait makes m_TapButton interactable but then sets m_TapEnd to true right before the "tap wait (flick to refuse healing)" loop. That loop is probably meant to run until a tap sets the flag, so starting it at true lets it fall through at once. Later, alongside SoundManager.PlaySE(95), m_HealEndEff is switched off rather than on, so the end effect never shows. After the isHealEnd loop, the button is disabled while m_TapEnd is cleared. As the comment there admits, that final wait then only ends if some other code sets the flag.

The smallest fix keeps the flag-and-loop structure and corrects the three values. m_TapEnd starts false for the first wait, m_HealEndEff is activated, and the button is enabled before the final wait so the player's tap ends it. I'll update that comment to match. I should check that the tap handler sets m_TapEnd only while the button is interactable, and whether something later hides m_HealEndEff. A test should confirm that each wait blocks until a tap and that the effect becomes active.